Our catch filters across the trade-plan manager and the order controls each call the framework's Marshal.GetExceptionPointers directly to grab native exception details before logging. Tying dozens of filters to that one runtime call makes them fragile: if the call is unavailable or behaves differently, every filter has to be edited by hand. The wanted outcome is that all these filters get their exception pointers through our own error-handling module, so the behaviour lives in one place. Logging of managed and native exceptions, with the native stack appended, must stay the same.

Every Try block in this partial CTradePlanManager file ends with a Catch ... When FilterNativeException(Runtime.InteropServices.Marshal.GetExceptionPointers(), sStack) filter. FilterNativeException fills sStack, and LogError then writes ex.StackTrace followed by a "NATIVE EXCEPTION INFO/STACK:" section. The same pattern appears in the other CTradePlanManager part, in ctlOrder and in ctlOrderQuick, written a little differently: sometimes with parentheses, sometimes without, sometimes with an explicit "= True". What these filters share is that each calls the runtime method directly. I want one seam in modOTError, next to FilterNativeException, so that retrieving the pointers is decided in a single spot.

I'll call it with the full name DravoNo.modOTError.GetExceptionPointers. Then it resolves the same way whatever the file imports, and whether or not the file already writes the module name. The helper still needs a look to confirm that it exists and returns the same pointer type FilterNativeException takes. Otherwise every filter stops compiling. Only the first argument changes. The LogError calls, the sStack handling and each file's final LogError flag stay as they are.

The subtle point is timing. Exception pointers only mean something during the filter phase, so the helper must read them when it is called, and must not cache them or defer the read. It also must not throw. An exception inside a When filter makes the filter count as false, so the original exception would escape instead of being logged. The same goes for any case where the pointers come back empty. A test should raise a managed exception in one of these methods and check that it is caught and logged. If possible, it should also trigger a native fault and check that sStack is not empty.